The test harness can only answer dialogs and catch mail. It cannot drive the three brand screens (Bematech, Daruma, Epson), so jobs 5 to 10 there go untested. Several things get in the way. A dialog with no queued answer fails unless it has an OK button. Windows opened by one test remain open for the next. Tests have no easy way to check that a message appeared. The fake mail server cannot refuse a mail. Reading the zipped attachment breaks on lowercase headers and on how lines are separated. I want the harness to support screen-level tests of every brand.

Today the base class queues answers through Responder, and a timer answers each dialog it finds. It records every dialog as title and text in Mostrados. When the queue is empty it falls back to the text "OK" and clicks the first button with exactly that text. That is fine for plain message boxes. A Yes/No confirmation has no OK button, though, so First throws inside the timer tick. Many of the brand screens' operations ask before acting and then report, so any test that does not script every single answer breaks in an unhelpful place. I want the empty-queue answer to be "click the first button". That holds for InputBox too: there the text stays empty and OK is still pressed. The button match becomes "text equals the answer, or the answer is empty". Only the comment on Responder needs updating.

Tests mostly ask "was this message shown?", and writing Mostrados.Any with Contains each time is noise. A small Mostrou helper that matches on a fragment lets the rule tests and the screen tests state their expectations directly. It also lets them assert absence, for example that the success message did not appear after a printer failure.

Dispose only stops the timer. A brand screen opened with Show stays in Application.OpenForms after the test ends. The next test's dialog timer can then see it, and the chooser test would find a visible FRM_ window left over from earlier. So Dispose must also dispose every open form. I copy OpenForms into a list first, because disposing a form changes the collection while I iterate.

For the screens themselves I am adding a helper class built from a brand name. It sets Config_Perifericos_Modelo_ECF to that brand's model the way the chooser does before creating FRM_Bematech, FRM_Daruma or FRM_Epson. It also records the folder and file prefix each brand writes to. It can open the screen, or first have CotepeArquivoECF produce the printer's files for 14 to 16/12/2026 and then open it. It exposes what a user touches: the "Operações" menu by index, the two date editors, the grid view, one column's display texts, and the sorted extensions in the brand folder. Going through menu items and control names keeps the tests on the user's path. If a menu is reordered or a control renamed, the helper breaks in one place. The indices 0 to 5 are written in a comment so the tests stay readable.

The SMTP fake needs a refusing mode so a test can check the error path when sending mail. An optional Recusa flag makes it greet with 554 instead of 220, which the client should treat as a failure before it sends anything. The default stays False, so existing uses are unchanged. Separately, ArquivosDoZip looks for "Content-Disposition: attachment" with exact case, followed by a CRLF blank line. The mail client probably writes that header in lowercase. The stored message text also probably has its lines joined by bare LF, since a CRLF pair never contains LF LF. So I search case-insensitively and look for vbLf & vbLf. The base64 slice up to "--" can stay as it is because it is trimmed.

The tests that rest on this should pin the following. Each brand lists only its own prefix's files with the date taken from the extension. Generating over three days yields .ECQ, .FCQ and .GCQ. An inverted period or an unsupported model shows the right error and writes nothing. Select-by-period, mark and unmark touch only the rows shown. A refused mail reports failure rather than success.